The Esci button's hover images, and other images loaded from the Resources folder, are built with Windows-only backslash separators. On non-Windows runtimes such as Mono on Linux or macOS, the files are not found and image loading fails. Resource image paths should resolve on any platform.

The Esci_MouseEnter and Esci_MouseLeave handlers build their paths by joining Directory.GetCurrentDirectory with "\Resources\EsciR.png" or "\Resources\EsciN.png" and pass the result to Image.FromFile. On Unix-like systems a backslash is an ordinary filename character rather than a separator, so the lookup fails there. The same pattern recurs across the other forms for the connection GIFs, clock icons, Save.bmp and the scenario icons, so they need the same fix. Windows also accepts forward slashes, so switching every literal to "/Resources/..." works on both platforms. That change is smaller than moving to Path.Combine and keeps the string concatenation the code already uses.

The dependence on the current working directory, which the existing comment notes, stays as it is. So does the way Image.FromFile holds files open. A test should hover and leave the Esci button on a non-Windows runtime and check that both images load. It should also check that Windows still loads them.